Validation messages for numeric limits contradict themselves. When a value goes over its upper limit, the English message says "Too small value." and then that the value should be lower. A value under its lower limit gets "Too large value." These should match so users know which way to correct their input.

Two branches build an English GlobalObjectAttributeValue label for a limit violation. The one whose optional detail, added when aComment is not empty, reads "Value should be lower than '{0}'" is the upper-bound case, yet its label starts with "Too small value." The branch whose detail reads "Value should be greater than '{0}'" is the lower-bound case, yet it starts with "Too large value." The detail text already states the direction correctly, so the leading words are what is swapped. I can't trust the labels to tell me which limit each branch checks, so I go by its detail text.

The fix is to exchange the two leading phrases and leave the rest of each label alone. That way the aComment handling, where an empty or null comment drops the detail and leaves only the leading phrase, keeps working as it does. A test should trigger each limit both with and without a comment and check that the full English label reads consistently, for example "Too large value. Value should be lower than '10'." Any tests or localized texts that expect the old wording probably need a look too.